Several Moon Rider goals can never be earned because nothing in the game reports them. These are finishing the tutorial, collecting a thousand stars across all games, and dying five times in one game outside the tutorial. Players see these goals but cannot complete them. The controller should credit each goal at the moment it happens, so progress shows up as the player plays.

Today the Moon Rider controller handles moon death, star collection and tutorial completion, but it only reports a star-count goal through the model's GetStarGoal. The tutorial-finish, 1000-total and five-deaths goals are never consumed. Each one belongs to a single controller event, so I'll call Goals.instance.Consume where the event already happens. In OnFinishedTutorial I consume GOAL_MR_FINISH_TUTORIAL. In OnStarCollected I consume GOAL_MR_GOT_1000_TOTAL once per star, and the Goals progress count adds up across sessions, so I don't keep a separate total. For deaths I increment m._deathCount, but only when the player is not in the tutorial. The short-circuit on !m._isInTutorial keeps tutorial deaths from counting. The goal fires on exactly the fifth death, so later deaths don't re-trigger it. I put the check before m.OnMoonDeath, while _isInTutorial is still as it was at the moment of death.

The model probably needs a _deathCount field, and it should reset per game. I still need to check where that happens. Tests now need App, Translation and Goals set up in Scene. A test should pin down four things: stars from earlier games add up to 1000, a tutorial finish completes its goal, five non-tutorial deaths complete their goal, and tutorial deaths don't count.